In the DPOAE export path, the local variable holding the result of asking the database for its export-helper interface is named `db`. That suggests it is the database itself, which misleads readers. It should be renamed to say what it actually is, with no change in behaviour.

The export handler asks `suiteControl.Database.GetInterface<IExportHelpers>()` for an interface and stores the result in a local named `db`. It then calls `NewSession` and `ExportCurrentSession` on it. The name reads as if we were holding the database object. We only hold the export-helper interface. Someone maintaining this block could easily assume other database operations are available on `db`, or mix it up with `suiteControl.Database`. The existing comment about creating a new database session makes that confusion more likely.

I'll rename the local to `exportHelpers` and update the two call sites that use it. It's a purely local rename, so nothing outside the block needs to change. The comment stays accurate as written. Behaviour is unchanged: the same interface is fetched, the session is filled via `DpSessionManager.Instance().SaveISession`, and the stream is written to the chosen file. No new test is needed beyond confirming the build succeeds and that export still writes the file.